When two or more connections are configured, saving and reloading the program config does not bring each connection back in its own slot. The first connection's address and port can overwrite the others. Each saved connection should reload in the same position with its own IP address and port, so multi-connection setups survive a restart.

At present, `Append` creates a separate "connectionConfigs" element for every connection and writes one connection into each. `Parse` walks the child nodes. For each child it builds a wrapper for every stored connection and lets every wrapper whose tag matches parse that child. Nothing ties a child to one index, so a single stored element gets parsed into every connection in the list, and later elements overwrite earlier ones. The positions get mixed up.

The cleaner approach is to write every connection inside one "connectionConfigs" element, in list order, and have `Parse` keep a running index. The n-th matching child goes only to the n-th connection, and then the loop breaks. I don't want to change how a single connection is stored. A file with fewer children than connections should leave the extra connections at their defaults. The test saves two connections with distinct addresses (127.0.0.3 and 127.0.0.4) and ports (12003 and 12004). It loads them into a fresh `ProgramConfig` that has a second `ConnectionConfig` added, then asserts both IPs and both ports in order.